The avatar editor test setup registers the "FX_Selected" effect as a plain ParticleScript. When the editor spawns the selected-slot effect before any player exists, the pool manager hands out no pooled instance, so the effect goes missing. The effect should always appear, even with no player.

The host fixture builds the FX_Selected prefab through Tree with one ParticleScript component and no field values. It then registers it as the "AvatarEditor/FX_Selected" resource. In the avatar editor scene there is no player yet. From the comment I intend to write, PoolManager then gives out no pool instance for a pooled effect, so the selected-slot highlight never appears. The cause is the component's pool setting, not the editor code. So I set PoolMaxInstance to -1 on the ParticleScript in the fixture, which marks the effect as never pooled. I still need to check that C accepts field and value pairs in that way, and that -1 means "not pooled" to PoolManager.

I prefer this to changing PoolManager to allow pooling without a player. That would change behaviour for every pooled effect, while this effect is simply one that is never pooled. A comment at that spot explains the -1. A test should pin down that selecting a slot in the editor, with no player present, spawns a live FX_Selected instance.